RecordStatus has several names for the same row state: a new row is ADD, NEW or INSERT; an edited row CHANGED or UPDATE; a deleted row DELETE, DELETEME or DELETED; a saved row DEFAULT, UNKNOWN, NOCHANGE or NO_ACTION, depending on the table class. Each state should have one name across every table class, so that save logic means the same thing everywhere.

In this current-case graph scenario table, the save loop inserts rows marked ADD and writes the upserted id back into the list. It upserts rows marked CHANGED and writes the copy back. A separate pass walks the list backwards and collects rows marked DELETE. UpsertGraphScenario then resets the status to DEFAULT. The other table classes do the same work under different names, such as NEW and UNKNOWN in the corp product display table or INSERT, UPDATE and NO_ACTION in the Tbm tables. If a status is set with one synonym and read by code that switches on another, the row probably falls through to the default branch and is not saved. I still need to check whether these synonyms share underlying values.

I will make each state a single member of the enum: Insert, Change, Delete and Clean. I will not keep aliases, because removing the old names makes the compiler report every place that still uses them, including status setters and list change handlers outside these files. The logic and the write-back into the list do not change. A test should save a list with new, changed and deleted rows and then check three things. New rows get their ids and Clean status, deleted rows leave the list, and a second save writes nothing.